Two project-settings bugs need fixing. Listeners notified that DependentSettingChangeBehaviour changed still read the old value. Loading the same external configuration file more than once lists it several times. Observers should see the new value, and each external file should appear only once.

In the DependentSettingChangeBehaviour setter, OnOptionchanged("DependentSettingChangeBehaviour") runs before _DependentSettingChangeBehaviour is assigned. Any handler that reads the property during the notification gets the previous value. The fix is to assign the field first and then raise the notification. The existing inequality guard stays, so setting the same value still raises nothing. Other setters in the class probably follow the same pattern and are worth a look for the same ordering mistake.

When an external configuration file is processed, its path is appended to _ExternalConfigurationFiles every time. Re-importing the same file therefore piles up duplicates. I will add the path only if the list does not already contain it. Contains uses exact string comparison, so paths that differ in case or form still count as different. I will not normalise them here. Tests should check that a handler sees the new value, and that importing the same path twice leaves one entry.